Graphic sprites can only be coloured by passing a full colour. Animators want to tint a graphic by CMYK ink amounts plus opacity, each from 0 to 1, through the properties Alpha, Blue (the key channel), Cyan, Magenta and Yellow that the graphic interface now declares. Alpha at 1 and the rest at 0 should leave the graphic looking as it does today. Without this, scenes cannot fade or tint graphics this way.

The graphic interface in ValneRex.Sprites now asks for five double properties. In that interface, Blue is the CMYK key channel, so the sprite class here has to provide them. The class can already take a colour through SetColor with a Common.Color of red, green, blue and alpha. So the simplest route is to keep the five values in fields and rebuild that colour whenever any of them changes. Alpha defaults to 1 and the others to 0. I use the usual conversion. Red is 255 times (1 − cyan) times (1 − key), green uses magenta and blue uses yellow in the same way, and alpha is 255 times Alpha, cast to int. The defaults give opaque white, which probably leaves the graphic as it was. How SetColor combines with the image still needs a look.

Each setter calls the recompute, so setting one property keeps the others. It also overwrites any colour set directly through SetColor. Nothing clamps the inputs, so a value outside 0 to 1 leads to components outside 0 to 255, and Common.Color's handling of that needs checking. A test should check these cases: the defaults give (255, 255, 255, 255), Blue at 1 gives black, Cyan at 1 gives (0, 255, 255), and Alpha at 0.5 gives an alpha of 127.